Each Xm8 table keeps its tables set in two places: its own field and the base table's Manager. Every setter has to remember to update both, or they drift apart. Manager should always report the table's current tables set, with nothing to keep in sync by hand.

Today Xm8Table passes xm8Tables into the base constructor as a manager argument and also stores it in _xm8Tables. The internal Xm8Tables setter then writes to both the field and Manager. The sibling tables (base-instance, instance, profile, override) follow the same pattern. So the same fact sits in two places, and correctness depends on every setter doing the double write. I want the base Table to stop holding a manager. Manager becomes an overridable property, and Xm8Table overrides it to return _xm8Tables. The setter then only assigns the field, and the constructor stops passing xm8Tables to base. Keeping a backing store in base and syncing it would leave the drift risk in place.

This only compiles if Table's constructor drops the manager parameter and Manager becomes virtual or abstract. Every subclass has to change with it. SimpleTable returns null. The profile tables probably fall back to base.Manager until a collection is set, so that behaviour needs a look. A null xm8Tables still yields a null Manager here. A test should check that, after Xm8Tables is reassigned, Manager returns the new set, and that it returns null when no set is given.